The jump in the Jump script has two problems. First, a jump press is sometimes ignored: if the key or joystick button goes down on a frame where no physics step runs, the player does not jump, which makes the controls feel unreliable. Second, clinging to a wall sets the world gravity to zero, so every other rigidbody in the scene floats while the player clings. What's wanted is for every jump press to register, and for wall clinging to suspend gravity only for the player while everything else keeps falling normally.

Right now FixedUpdate checks Input.GetKeyDown for keybinding.k_Jump or JoystickButton1 directly, and a comment already admits that presses can be missed. GetKeyDown is true only during the one rendered frame when the key goes down. FixedUpdate may run zero times in a frame, so a press on such a frame is lost. The wall cling has a similar scope problem. It writes Physics2D.gravity to zero, which is global, and the non-cling branches put it back to (0, -50). So while the player clings, every rigidbody loses gravity.

For input, I plan to catch the press in Update and keep it until the next physics step. Update sees every frame, but it should only keep a press when no FixedUpdate ran in that frame. Otherwise FixedUpdate has already read GetKeyDown itself, and keeping the press too would fire a second jump on the following step. Since FixedUpdate runs before Update within a frame, FixedUpdate can set a steppedThisFrame flag and Update can clear it after checking it. FixedUpdate then ORs the kept press into its existing condition and clears the kept press at the very end. It has to be cleared even when paused or dead, so a stale press doesn't fire after unpausing. That clearing is why it sits outside all the branches. I'd rather do this than move the whole jump logic into Update, because the velocity and force work belongs in the fixed step.

For gravity, the cling should set rb.gravityScale to 0 instead of touching global gravity. Both branches that currently restore Physics2D.gravity also need to set gravityScale back to 1, or the player stays weightless after letting go. I'm leaving the -50 writes in place because other code may depend on them. A test should check that a press on a frame without a physics step still causes exactly one jump, that a press on a frame with steps causes only one jump, and that other bodies keep falling while the player clings.